When the CAM command ends, the dialogs it opened (for example the info form shown when ShowInfoForm is set) should be closed and disposed. The status bar should be cleared, the part highlights removed, and the last position of the info dialog saved to the tool's private config so it reopens in the same place. This end of command needs a regression test.

So far the dialogs were stubs that threw NotImplementedException. Now InfoDialog and frmMain are real forms built around CmdHandler and a dialog index, and the command can show the info form first. Once the behavior handler switches to STEP_Idle, the command must leave nothing behind. That means IsRunning is false, the info form is disposed, the status bar is empty, HighlightSets is empty, and the dialog's position is stored as Left2/Top2 in the private config. The placement has to be saved before the form is disposed, while Location still holds the user's value. The cleanup probably belongs to the idle transition rather than to each form's close button, so that every path ends the same way: the X box, a close button, or an external switch.

The test drives this without clicking anything. It opens a written block part and raises the command with ShowInfoForm set, then checks the "Dimensions read…" status text and moves the info form to (321, 123). Next it calls SwitchState(Next, STEP_Idle). Finally it checks the state and reloads MyProgramOptions from the same folder, which proves the placement was persisted to disk and not just kept in memory.